The class descriptions across the game code are plain // comments. The IDE does not show them on hover or in completion, and documentation tools do not pick them up. HudScreen and the other classes should carry their descriptions as XML doc comments. The wording should not change.

Right now HudScreen is described by a six-line block of ordinary // comments above its declaration. The text is good. It covers what the screen shows, its controls, how a button's flag and readiness decide whether it is visible or enabled, and that scan and focus mode live in HudScan and HudPointShooting. But the compiler and the IDE treat it as a plain comment, so the description never reaches tooltips or generated docs. The fix is to wrap the same text in a /// summary element and leave every word as it is. Rewriting the prose would turn a mechanical change into a review of its content.

The same conversion applies to Events and its GameFeature enum, TutorialTip, HudTouch and its nested Zone, Mission and MissionsScreen, plus probably more files, so the style stays the same everywhere. There is no behaviour to test. The build should pass, and if documentation output is switched on it should produce no malformed-XML warnings. Bare angle brackets or ampersands in the text could break the XML, and this text has none.